Our response helpers can only send a 400 with one message. When a request fails Nancy model validation, modules have no direct way to return every validation error. We want such failures answered as a 400 whose JSON body lists all of them, in the same array shape the single-message helper already uses.

Today the extension class has a `BadRequestAsJson(string message)` helper. It wraps the message in a one-element array and sends it through `AsJson` with `HttpStatusCode.BadRequest`. A module that binds and validates a model gets back a `ModelValidationResult`, which can hold several errors grouped under keys. The only way to report them now is to flatten them by hand or send just one. I want a second `BadRequestAsJson` overload that takes the validation result, flattens the errors under every key into a single array with `SelectMany`, and sends that array as a 400. That keeps the array the clients already get from the message helper, but its items are validation error objects, not message strings.

The tricky part is overload resolution. If I type the parameter as `ModelValidationResult`, a literal `null` becomes ambiguous between the two overloads. Typing it as `object` and casting inside lets `null` still bind to the more specific string overload. The catch is that any non-string argument now compiles against the object overload, and the cast only accepts a validation result. The file needs `Nancy.Validation` and `System.Linq`.

Tests should cover three things. A validation result with errors under several keys must come back as a 400 containing all of them. A single string must still give a one-element array. A `null` argument must resolve to the message overload.